The Alliance and Store attractor count labels in the attractors tab GUI each route their value through a single-use local before converting it to text. It is small clutter in a long label switch. The code should be tidier while the labels keep showing the raw list count, including "0" when empty.

For Labels.AllianceAttractorsNumber and Labels.StoreAttractorsNumber, the label code asks Singleton<TabAttractorsSystem>.Instance for GetAttractorsListForTab with the matching tab. It stores the list's Count in a local numAttractors and then sets result to that number's ToString(). The local is never reused, so I fold the call chain straight into the result assignment. That keeps both cases short and consistent. The braces and break stay, and so does the comment saying zero shows as "0" instead of an empty label. The behaviour is unchanged.

I leave the other cases, such as UnitsAttractorsNumber, as they are, because they may apply a different rule and would need their own look. A test should check that both labels still produce the list count as a string, and that they return "0" when the tab's attractor list is empty.